The OLAP grid web control misbehaves in several ways. Rendering the grid's client script setup fails because startup initialisation does not receive the word-wrapping setting it expects. The header padding styles are written as bare text, with top and bottom swapped and no units. The wrapper div around the control is never closed. Excel export results can break the client callback script. Print and print preview are mixed up. The client data callback cannot be told which action to run. The grid should render valid markup and script, and print, preview and export should each work as labelled.

The startup script is the most serious problem. The callback script is built from a format string that ends with `InitControl("{1}", "{2}", "{3}", "{4}")`, but the argument array holds only four values: the client ID, the row and column cell padding, and visibility. The {4} slot has no value, so String.Format throws as soon as the grid registers its scripts. The control already has EnableWordWrapping, and the fifth slot is meant for it. I pass it lowercased, the same way Visible is passed, so the client gets "true" or "false".

The data callback reference is also off. It passes the string "GridRender(context,result);" as context and then replaces "result.GridRender(context,result);" with "result.gridClientCallback(result);". That replacement probably never matches, and the client function takes no arguments, so the grid cannot ask for anything but GetData. I pass the type name as context. I replace the "GetData" argument with a JavaScript expression that uses an `action` parameter and falls back to 'GetData'. The generated function becomes `function(action){...}` and gets a `gridId` property set to the client ID. The menu reference had a similar Replace aimed at GridRender; I drop it and keep the axis and dimension substitution for the totals toggle. I should check that the Replace on "GetData" touches only the argument and not some other part of the generated reference.

In Render, the padding CSS is written straight into the page with no style element. It also maps padding-bottom to Padding.Top and padding-top to Padding.Bottom, with no unit. I wrap it in a `<style type="text/css">` block, put top with top and bottom with bottom, and add px. That assumes Padding.Top and Bottom are plain numbers. If they turn out to be Unit values, px would be added twice, so the type needs a look. The render-in-div helper writes an opening div before RenderControl and never closes it; it needs the closing tag.

On export, the Excel result goes into a double-quoted JavaScript string in `exportOlapGridCallbackCompleted("...")`. EncodeTextForExcel is aimed at Excel, not at a script literal, so quotes, backslashes or line breaks in cell text can end the string early. HttpUtility.JavaScriptStringEncode fits how the result is used. For print, the toolbar's print button currently calls ExportCommand and print preview calls PrintCommand. The toolbar needs to swap them, and its comment needs updating to say that ExportCommand writes the same page without printing it. In this file, PrintCommand.GetResource takes the `print` value alongside the rendered markup, so one method can serve both paths; its signature elsewhere has to accept that argument. The toolbar code that inserts the head literal also needs to insert at the form's index, after the head, not one position before.

The script and style path fields currently hold "QuareVik.olap-scripts.js" and "QuareVik.olap-style.css". They are to hold the "No columns" and "No rows" texts. Before I change them I need to check every place that reads these fields, so the empty-state messages appear where intended. In the cell renderer I also remove the colspan attributes computed from the tuple's member count, and I correct which style name goes with the expand image and which with the collapse image.

Tests should pin down several things. Registering scripts must not throw, and the InitControl call must carry five arguments with word wrapping last. The padding output must be a well-formed style block with top and bottom in the right places. The div wrapper must be balanced. An export containing quotes and newlines must produce a valid script literal. The print button must reach PrintCommand and preview must reach ExportCommand. The client data function must send GetData when called with no argument and the given action otherwise.